After opening the server list, the global current server ID and name in UserManager no longer match the server the player selected. Instead they hold the last row that was drawn. The global values should always reflect the selected server, so that anything reading them (login, display) uses the right server.

Right now the SetInfo method on the server info item writes UserManager.Instance.ServerId and ServerName every time it is called. The same method fills both the current-server display and every row in the list. So populating the list calls it once per visible row and overwrites the global state. After scrolling or opening the list, UserManager ends up pointing at whichever row was set last, not at curServerData.

The fix I want is to make SetInfo a pure display setter: it stores id, name and status locally and no longer writes UserManager. I will write the globals only where a server becomes the actual selection. There are two such places. One is the block that sets curServerInfo from curServerData when IsVisible. The other is the click handler that sets curServerInfo from the chosen obj, saves ServerID to PlayerPrefs and assigns curServerData. I considered adding a flag to SetInfo, but two explicit assignments at the selection points are clearer.

One thing still needs checking. If the initial selection is ever set through some other path while IsVisible is false, the globals may not be filled there. A test should open the list, let several rows populate, and assert that UserManager still matches curServerData. It should then select a server and assert that both the globals and PlayerPrefs are updated.